When a wall is removed, the wall drawing view drops its polygon but still remembers the wall as the one being manipulated. Later manipulation or update handling can then act on a wall that no longer exists. Removing the manipulated wall should make the view forget it.

Right now the Wall.Removed subscription only calls _drawingLayer.RemoveWallPolygon(wall). A comment even states that the manipulated wall is not cleared there. So if the user deletes the wall they are dragging or editing, _manipulatedWall still holds a reference to the removed object. Whatever reads that field next, probably the manipulation handlers or the Invalidated path, works on a stale wall and may try to redraw or move a polygon that is gone. I turn the handler into a block that removes the polygon and then sets _manipulatedWall to null only when the removed wall is the same instance. I use ReferenceEquals so an overridden Equals cannot match a different wall.

Removing any other wall must leave the current manipulation alone, which the identity check ensures. If nothing is being manipulated, null never equals the removed wall, so nothing happens. Code that reads _manipulatedWall probably already handles null, since the field can be empty before any manipulation starts, but I still need to check. A test should remove the manipulated wall and assert the field is cleared. It should also remove some other wall and assert the field is unchanged.